The reward visual options code has redundant casts that make simple operations hard to read. The explosion amount is normalised with an extra float conversion, and reward types are converted through object before the concrete cast. The code should read plainly while computing the same values, so future maintainers are not misled into thinking the odd casts matter.

Apply computes NormalizedAmount as Mathf.Clamp01 of reward.Amount over MaxExplosionWhen, converting both operands to float. Converting only the numerator is enough: C# promotes the other operand, so the division stays floating point, and amounts above the maximum still clamp to 1. The icon code casts the Logic.Rewards.Reward to object before casting it to ResourcesReward, and the currency override does the same for CurrencyReward. A cast through object compiles for any two types, which hides whether the types are related at all. I drop the object step and cast directly.

This is only correct if ResourcesReward and CurrencyReward derive from Logic.Rewards.Reward. I still need to confirm that, because otherwise the direct cast will not compile. The runtime behaviour is the same either way: a Resources-type reward that is not a ResourcesReward still throws an invalid cast, as the existing comments assume. A small test can pin that an amount of 30 against a maximum of 60 gives 0.5, that a larger amount gives 1, and that the resource and currency icons still resolve.